This fragment in MonoPoker.Fragments imports namespaces that are probably gone or no longer used: ApplicationInits, the Priridor facade, Networking, SmartFox request helpers, ColorGradient, Priridor.objects and the MTT popups. The project is being consolidated under MonoPoker, so these stale imports need to go for the fragment to keep building cleanly.

The fragment still pulls in MonoPoker.ApplicationInits and its SplashOptions, MonoPoker.Priridor.facade, MonoPoker.Networking, SmartFoxClientAPI.Requests.ApiImplementation, MonoPoker.Priridor.models.GameModels, MonoPoker.Utilities.ColorGradient, MonoPoker.Priridor.objects and MonoPoker.Controllers.Popups.Mtt. The other fragments and controllers moving into MonoPoker are dropping SmartFox-era and vendor imports the same way, and some of these namespaces probably no longer exist. If they don't, each leftover using is a compile error. If they do, it is just noise that hides the file's real dependencies.

I'm only deleting using directives. No logic changes, and the rest of the file stays as it is. I'm keeping the imports it still seems to rely on: models, Controllers.Popups, Utilities, entities, Newtonsoft.Json and System.Net.Http. The risk is that some type in the body still resolves through one of the removed namespaces. I still need to check the file body for that before relying on this. A successful build of the fragment is the real test, and any type that fails to resolve should be moved to its new namespace, not brought back through the old import.